When a distance matrix set is loaded from its description file and the coordinate transformation is assigned to the set afterwards, or changed later, the individual matrix entries never receive it. Their matrices are then used without the transformation, which gives wrong centroid and lookup results. The set's transformation should always apply to every entry, whatever the order of loading and assignment. Also, asking for a centroid should not crash when the single available matrix fails to load.

Right now CoordinateTransformation on the set is a plain auto-style property over _coordinateTransformation. When the set reads the JSON and builds AvailableMatrices from OutputDescription.DistanceMatrices, each DistanceMatrixSet._Entry is created from its description only, so the entry's own CoordinateTransformation stays at whatever _Entry defaults to. Nothing copies the set's value down, either at load time or when the property is assigned later. I'll fix both paths. When the entries are constructed, I give each one the set's current transformation through an object initializer. The setter stores the value and then pushes it to every entry whose CoordinateTransformation differs. The inequality filter probably avoids pointless reassignment, which matters if the entry's setter invalidates or reloads its matrix. I'm keeping the propagation in the set and not making entries reach back to their parent, because _Entry has no reference to the set.

The setter iterates AvailableMatrices, so it breaks if that collection can be null when the property is assigned before loading. I still need to check how AvailableMatrices is initialised. In the centroid method with a single matrix, EnsureLoad can leave Matrix null, so I'll use a null-conditional call and return null instead of throwing. Tests should cover three cases: assigning the transformation after loading reaches all entries, assigning it before loading reaches newly built entries, and the single-matrix centroid returns null when Matrix is null.